The table tools plug-in can only force every table in the selected topics to one width. Writers also need to give all table rows a fixed height, and sometimes they want only one of the two. At present there is no way to set row heights, and no way to leave the width alone. The dialog should let the user choose width, row height or both, in the same unit of cm or inches. Only the chosen settings should change. Topics whose XML ends up the same must not be saved as new versions.

Right now the dialog handler reads txtTableWidth and multiplies it by 567 for cm or 1440 for inches. CLng rounds that to whole twips. It logs the width and then, for each topic, calls GoSetTableWidth. That routine loads the topic XML and passes it to Tables.SetTableWidth, which returns the new XML and a RowsChanged count. The topic is saved only when that count is above zero. Width is the only thing that can change, and it is always applied.

To support row height I need a second measurement, a way to switch each setting on or off, and a clearer way to say whether the topic changed. I will keep one unit choice for both values, so the cm/inch branch just sets twipsPerUnit and the unit name. Each value is converted only when its checkbox is ticked. This matters because the old code warned that empty or non-numeric text throws at the conversion. Converting an unticked, possibly empty box would fail for no reason. I am relying on the form's validation to make ticked fields numeric. That validation still needs a look, because otherwise the Catch is still what reports bad input.

GoSetTableWidth gets an Adjust flag and a value for each setting, and it calls a combined Tables.SetTableWidthAndRowHeight. I considered keeping SetTableWidth and adding a separate row-height pass with its own count. That would mean two parses of the XML and two counts to combine. The "rows changed" count also stops being meaningful once row heights are involved. A single boolean that says whether the output XML differs from the input answers the only question the caller asks: should this topic be saved? It also avoids saving when the width or height already has the requested value. The Tables routine is outside this class, so I still have to write it and check that it compares the result against the original XML.

For logging, each setting gets its own line, written only when that setting is ticked. That keeps the log from claiming a width was set when it was not. If neither box is ticked, tw and rh stay zero and the Tables routine should report no change, so nothing is saved. It is probably better still for the dialog to refuse that case. twString is still reset for each topic, and re-authentication still happens between topics, not during a save. The SetLogFile call now also receives the event args. That helper's new signature has to match, and I need to confirm what it does with them.

I am keeping the names GoSetTableWidth and the frmTableWidth form. Renaming them would spread the change without any gain. The doc comment will say that both values are in twips and that each one is applied only when its flag is set.

Tests should pin down several things. With cm, 15 gives 8505 twips, and with inches, 6 gives 8640. Row height must use the same factor as width. With only width ticked, row heights in the XML stay untouched, and with only height ticked, table widths stay untouched. An unticked field with empty text must not raise an error. A topic whose tables already match the requested values must report no update and keep its version. A topic that does differ must be saved exactly once.